The account number field keeps a stale value when it is cleared or given an invalid number, and a null value on a required field gives no error at all. Clearing the field should empty the stored value, and a null on a required field should report that the account number is required. An invalid number on an optional field should not leave the old number behind.

Today the validation runs only when the value is a non-null string. A null is skipped entirely, so a required field with a null gets no error. Inside the string branch, the stored _value changes only on a valid 4-to-16-digit result. An empty string on a required field produces the "required" error but keeps the old number. An empty string on an optional field does nothing. An invalid number keeps the previous value, which the comment states outright. So the field can report an error, or nothing, while still holding a number the user removed.

I'll let null enter the same branch as strings. I need to check that the line deriving ssnStr from the value copes with null and gives an empty result. I'll clear _value whenever the stripped input is empty, whether or not the field is required. For an invalid number, I'll clear the value only when the field is not required. A required field keeps its last good value next to the error. Non-string values still pass with no error and no change, and I'll update the comment to match.

Tests should cover these cases:
- null on a required field gives the "required" error and a null value
- an empty string on an optional field clears the value with no error
- an invalid number clears the value on an optional field but not on a required one
- a valid number is stored with its non-digits stripped